The background material upload flow no longer builds. Several call sites still use helper names that the rest of the code no longer defines. The upload and rejected-material repair paths in this file need to call the current helpers again, with unchanged behaviour, so the project compiles.

In this file, the upload path calls PrepareLocalFileForUploadAsync when the task has no PlatformVideoId, and returns early if it reports false. After the state update, when materialUploadNeedsAutomaticRepair is set, the code awaits AutomaticallyRepairRejectedMaterialAsync(task.LocalTaskId). Those names probably no longer match what the class defines. The helpers now seem to be PrepareUploadFileIfNeededAsync and StartMaterialPlatformRepairLocked. The same drift appears across the gateway files: EnsurePageContextAsync has become EnsureAccountHealthyAsync, and EnsureUploaderAvailableAsync has become EnsureOfficialUploaderAsync. I am pointing each caller at the existing name rather than adding forwarding shims, because shims would keep two names for one operation.

The preparation call must keep its meaning: false still means the task is already settled, so we exit without touching the session. I still need to check StartMaterialPlatformRepairLocked. Its "Locked" suffix may mean the caller has to hold a particular lock, and this call runs after the state update. I also need to confirm it takes a local task id and returns an awaitable. A test should run a rejected material through the flow and assert that the repair starts exactly once. It should also cover a preparation failure and assert that no session work follows.